The World, Free, Game, Success and Store scenes are registered with empty builders, so loading any of them creates nothing at all, not even a camera. Only the application, splash and menu scenes produce any content. Each of these five scenes should build at least a main camera when it loads, so that it renders and can be built on later the way the menu scene is.

Right now `Register` passes `Application`, `Splash` and `Menu` to `Engine.RegisterScene`, but the other five indices (world, free, game, success, store) get `() => { }`. So whatever the engine calls on load for those scenes does nothing. I want each one to have a named builder that calls the existing `MainCamera()` helper for now. A shared lambda that calls `MainCamera()` would be the smallest fix. But these scenes will each grow their own content, and separate methods give every scene a clear place to put it.

To keep this file from growing, I'm making `Scenes` a `partial` class and putting each builder (`World`, `FreeMode`, `MainScene`, `Success`, `Store`) in its own file under the same namespace. They stay `static void` and private, which matches how they are passed as delegates. I should confirm that `MainCamera` is accessible from the other partial files, and that no member of `Scenes` already uses any of these names. A check would load each of the five indices and assert that exactly one main camera exists afterward.